The "Immediate Calculations" setting is loaded under one spelling but saved under another ("Immediate calculations"), and a comment explains the mismatch away. The goal is for the setting to be read and written under the same name, so it round-trips consistently wherever settings are stored, not only where names happen to be case-insensitive.

At present, loading reads mbImmediateCalculations via loadSetting("Immediate Calculations", ...), while the save path calls storeSetting("Immediate calculations", ...) with a lowercase c. The comment above the load says this is harmless because registry value names are not case-sensitive. That holds only if storeSetting and loadSetting always go through the registry. I still need to check how they are implemented. If any backing store compares names case-sensitively, the saved value would never be read back. An example calling program now calls Load and then Save on ClsSettings before the value is read again, which makes a round-trip through the same storage more visible.

I'll make the save use "Immediate Calculations" to match the load, and drop the comment, since it only justified the mismatch. I could change the load instead, but keeping the load name untouched avoids changing which existing value is read. A value saved earlier under the old lowercase spelling could still be orphaned in a case-sensitive store. A test should save a non-default value, reload it, and check that mbImmediateCalculations comes back unchanged.